Building the stacked graph context menu can throw a null reference when no graph info object is available for the column. In that case the menus should still build, skipping only the graph-index-dependent entries and keeping the image actions.

Two places in the menu-building code call gi.IndexOf(column) without checking gi. The first is guarded only by column != null. The second comes after an early return that applies only when column is an ImageDisplayColumn. Earlier there is a branch that touches gi.UserPermissions, so gi is probably expected to be present most of the time. Still, if it is null, the IndexOf calls fail and the whole menu is lost.

I don't want to bail out at the top of the method when gi is null, because that would also drop the image actions. Instead I'll add gi != null to the first column check. In the second spot I'll reuse the existing early return, so a null gi returns cd the same way an image column does, before the value and temperature menus. The earlier gi.UserPermissions access may need its own look. A test should build both menus with a null gi and assert that no exception is thrown and that the image actions are still present.